The stage debug tools cannot be exercised in the test harness, because nothing builds them outside a real scene. These tools are the debugger whose inspector buttons jump to a scene or add coins, the key that screenshots the screen, and the capture that draws a map's outline with its doors and white box. We want a way to stand each one up with a given chapter and scene, fully set up, so tests can check that scene jumps work and that the capture PNGs are written where expected.

Today MenuPages offers factory helpers that build a UI piece on an inactive GameObject through Scenes.Inactive, fill in its fields, and then activate it. The area helper that ends the class works this way. There is nothing comparable for StaticDebug, MapCapture or MapEndLineAuto. In a scene those components get their references from the editor: the outline and door objects, the ProCamera2D, the capture camera prefab and the PosCalc prefab. A test that only adds the component would probably hit null references as soon as it calls TestBtn or CaptureWhiteBox.

I'll follow the same pattern and add three static builders. StaticDebug needs no setup. MapCapture needs only chapter and scene. MapEndLineAuto needs more. I set chapter, scene and a lineWidth of 2 and point it at ProCamera2D.Instance, which is why the ProCamera2D using is needed. Then I let Scenes.Wire fill the child GameObject fields. Each of the nine pieces (the four lines, whiteBack and the four doors) gets a SpriteRenderer and a 10×10 scale, so colouring and positioning have something to act on. The capture camera and PosCalc prefabs come from EngineLoop.CreatePrefab with a Camera and a wired PosCalc_Local added. I activate the object only after all of this, so the component's startup code never sees a half-filled object.

A test should cover several things. CoinUp should update both the stored coin count and the status text. GoToScene should change the active scene, and the debugger should be gone once its scene unloads. Pressing Space should write Chapter_1_1.png. TestBtn should place the lines on the map bounds and write a real PNG. The door capture should colour the doors black. SetDoor should position them. A chapter of 0 should write nothing.